The Player method that decides whether a video ad may be shown has a misspelled name ("Shoudl" instead of "Should"). The misspelling makes the code awkward to read and search. Fix the spelling everywhere the method is defined or used, with no change in behaviour.

The method on Player that gates video ads is spelled ShoudlShowVideoAd. It returns true only when the player has made no purchase, enough gameplays have passed since the last ad, and enough seconds have elapsed. AdManager calls it in two places. HasInterstitialAd combines it with whether the AdMob interstitial is loaded or Unity Monetization's "video" placement is ready. ShowInterstitialAd uses it as the outer guard before the random chance roll. The typo is the only problem. A rename is the right fix. Adding a correctly named wrapper and keeping the old name would just leave both spellings in the codebase.

Every caller has to change in the same step or the build breaks. That means the definition in Player, both call sites in AdManager, and the assertions in RuleTests that exercise the method. I'll search the project for any other uses of the old name. The existing test already covers the behaviour: false at start, true after a game over, false after an interstitial is shown, and false after a purchase. It just needs to call the new name and should pass unchanged.